Both low-level hook callbacks in the `Crochets` class, mouse and keyboard, store the window message from `wParam` in a local named `avr`. Nothing says what that name means, so every comparison against `WM_LBUTTONDOWN`, `WM_KEYUP` and the rest is harder to read than it should be, and anyone new to the hooks has to work out what the variable holds. I want that local renamed in both callbacks so its role as the incoming window message is obvious. Hook behaviour must stay exactly the same: no change to capture, toggling, clicks, wheel or key handling.

The mouse hook marshals `lParam` into an `MSLLHOOKSTRUCT` and ignores injected events. It then turns `wParam` into an int named `avr`. From that value it computes `bouton`. An X button press gives 3 when the high word of `mouseData` equals `XBUTTON1` and 4 otherwise, a middle button press gives 2, and anything else gives 0. Next come the pending `Capture` callback, the toggle check against `Bascule.Souris`, and left down/up forwarded to `moteur`. When `etat.EnJeu` is set, wheel, right, middle and X button messages go to `barre`. The keyboard hook does the same conversion into `avr`, with the same injected-event filter. It uses the value to decide capture on key down, the toggle key on key down, and clearing `basculeBas` on key up.

The problem is only naming. `avr` says nothing about what it holds, and its meaning is unclear. The value is the window message identifier the hook receives through `wParam`, and every branch compares it against a `WM_*` constant. Calling it `message` makes those comparisons read naturally. The same name in both callbacks keeps them parallel.

I am keeping this to a strict rename. The code suggests other cleanups. The X button high-word extraction appears twice in the mouse hook, the long OR chain before `executeur.Reveiller()` repeats the branch conditions, and the if/else chains could become a switch on the message. Each of those reshapes control flow, and each risks a subtle change in which events are swallowed by returning `new IntPtr(1)` or which ones wake the executor. I would rather rename first so the reading improves with zero behavioural risk, and handle any restructuring separately where it can be judged on its own.

A rename in C# has a few traps. If either method has a parameter or an enclosing local named `message`, the new local fails to compile. That failure is loud and easy to fix. A class field or property named `message` is worse, because the local would silently shadow it inside these methods, and any existing reference to that member in these bodies would start reading the local instead. I still need to check the class and the hook method signatures for that. I also need to confirm every use of `avr` in both bodies is renamed, including any in the parts of the methods I am not editing, such as the line after the left button up branch. A leftover use would simply fail to compile, which is at least visible.

Nothing else should need to change. The variable is local to each callback, so no callers, delegates or marshalling code refer to it. The structures, the `Natif` constants, `XBUTTON1`, `Capture`, `Bascule`, `moteur`, `barre` and `executeur` stay as they are. If any comment or log text elsewhere mentions `avr`, it should probably be updated too, and I will search for that.

Low-level hook callbacks are hard to unit test, so the main check is a clean build plus a manual pass. A test or manual check should confirm that capture still grabs a middle or X button press and a key down or sys key down. It should confirm that the left button is still taken by `moteur` when `AppuiPhysique` or `RelachePhysique` returns true. In game, wheel and the side buttons should still reach `barre`, and the toggle key and toggle mouse button should still flip state.